NextTagUI moves between tag-mode screens by calling TagUIPanel.CreatePrefab with bare integers such as 1, 2, 3, 4, 5 and 6. Nothing at the call site says which screen each number means. If the order of TagUIPanel.PrefabList ever changes, these calls would quietly open the wrong panel. For example, a connection error could show the help page.

Each transition should name the screen it opens: waiting, connected, search, help or connection error. The behaviour should stay exactly as it is today. The rest of the project is moving away from magic numbers in the same way.

Today NextTagUI opens each next screen by closing itself and calling CreatePrefab on the parent's TagUIPanel with a literal index. The handlers that react to a prefab type already compare against TagUIPanel.PrefabList values, such as Player_1_Waitting and Player_2_Search. That means the enum is the vocabulary this class already speaks, and the literals are the odd ones out.

The fix is to cast the matching PrefabList member to int at every CreatePrefab call, leaving CreatePrefab's int parameter alone. Changing the parameter to take the enum directly would be cleaner. But CreatePrefab probably has other callers that still pass ints, so I would have to look before widening the change. The cast keeps this file self-contained.

The mapping I'm encoding is:
- 1 → Player_1_Waitting
- 2 → Player_1_Connected
- 3 → Player_2_Search
- 4 → Player_2_Connected
- 5 → HelpPage_00
- 6 → ConnectionError

I still need to confirm that each of these members really has that underlying value in PrefabList. Otherwise the change would alter which panel opens. This is especially important for the error path, which also turns off the Bluetooth thread. The misspelled "Waitting" and the "_00" suffix are existing names, and I'll use them as they are.

Other files are being cleaned up in parallel, with stage types, limits and ranking indices replaced by named constants. This file needs nothing from them.

A test, or at least a manual run, should check that each flow still reaches the same screen:
- host waiting, then connected
- search, then connected
- the help button
- the connection-error timeout

A simple assertion that each PrefabList member used here has the expected integer value would also catch any later reordering of the enum.